The ExplanationSalesTerms model class is declared as a closed (non-partial) class. It cannot be extended from a separate source file the way other model classes in this library are being opened up. It should become extendable without touching or regenerating the class body, so shared extensions can live alongside it.

ExplanationSalesTermsType_0 derives from LorvaVel.LorvaVelBase and carries WelvavioClassAttribute markers for 5.8.0, 5.9.0 and 5.9.1. Because it is a plain class, any additional members have to be written into this file itself. Several sibling model classes are getting the same treatment at the same time: FactIntermediateLandingType_226, ExtractFromOrderType_143 and FilledDTInfoType_68. That is probably so companion files can add members to them. The least invasive route is to add the partial modifier and leave the body, fields, preset value and attributes untouched.

I do not want to subclass or wrap the type. Serialization attributes and the type name itself are probably what callers and the versioning metadata key on, so a different type would break that. A partial declaration adds nothing by itself and cannot clash unless another part declares a conflicting base or member. That is worth a look if a companion part exists. A test should confirm that the type's name, its base class and its version attributes stay the same, and that serialization output stays the same.